The test suite has drifted into tests that check several things at once, or pin details nobody relies on. It should be trimmed so each remaining test states one behaviour that matters. That way a failure points at a real problem and not at incidental bookkeeping.

HistogramTests currently has AddAndSubtractWorkBinByBin. It builds two three-bin Histogram1D<uint> instances, adds one into the other, and checks the bins become 3, 0, 4. It then subtracts and checks they return to 1, 0, 0. Around it, the suite is being reworked. Combined tests in the utility file are split into single-purpose facts. Asserts on incidental details, such as stream timeouts or Status.Throw on OK, are dropped. The app tests move to the real desktop lifetime.

This bin-by-bin arithmetic check is one I want to drop rather than split. It probably repeats what other histogram or accumulation paths already exercise, but I still need to confirm that before relying on it. I should also check whether Add and Subtract on Histogram1D still have callers. If they do, some remaining test should still cover them. The neighbouring Histogram2DFillsAndClones and the earlier facts stay as they are, so only this one fact goes, with nothing replacing it in this file.